Several grid behaviours misbehave. When the grid is set to select only entire rows, pressing Up or Down does not keep the whole-row highlight on the new current row. Moving a row while the view is sorted puts the wrong row in the wrong place. Key handling can crash when no table style is active. Scrolling up with the scroll helper scrolls down instead. One key-press path never passes the event on to the base handler. Keyboard navigation, row moves on sorted views and scrolling should all do what the user expects.

In entire-row mode, arrow keys fall through to the default grid handling. That moves the current cell but does nothing about our custom Select/UnSelect highlighting, so the highlight drifts or disappears. I want to intercept Up and Down in the command-key handler when _onlySelectEntireRow is set, we are not in _keyboardComboBox mode, and CurrentRowIndex is not negative. In that case I unselect the current row, step CurrentRowIndex by one within bounds, select it, and return true so the grid does not also move. At row 0 pressing Up, or at GetNumberOfRecords() - 1 pressing Down, keeps the same row and just reselects it. I prefer this to patching the highlight after the default handler runs, because that would repaint twice and race the grid's own cell selection. Separately, one key-press branch does its own row reselection and never calls base.OnKeyPress, so the base class never sees that key. I'll add the call at the end of that branch.

The combo-box check in key handling calls GetCurrentTableStyle() and indexes GridColumnStyles straight away. When no table style is mapped it returns null and throws, so a null check goes first.

The row-move routine receives fromRow and toRow as positions in the DataView. It then clears Sort so that view positions match table positions, and copies by index. When the view was sorted, those positions belonged to the sorted order, so the wrong table rows get moved. Before clearing the sort, I turn both positions into table positions. I do that by taking _currentDataView[i].Row and looking it up with _dataTable.Rows.IndexOf. This only runs when a sort is set and toRow >= 0. The grid still ends up unsorted after a move, as the existing comment says.

SendScroll ignores bUp and always posts WM_VSCROLL (0x115) with wParam 1, which scrolls down. Passing 0 when bUp is true scrolls up.

Tests should cover arrow keys at both ends of the grid in entire-row mode, a move on a sorted view landing the intended rows, key input with no table style, and SendScroll(true) scrolling upward.